The dashboard's toolbar actions "Parameters", "Share" and "Copy" are not covered by tests, and their behaviour needs to be pinned down. "Parameters" should open the settings flyout visibly. "Share" should mark the saved dashboard as shared. "Copy", in design mode, should save a new dashboard with the same description and gadgets, and that dashboard should reopen showing the same filter texts as the original.

The test class already opens dashboards through phoebus://DDB?id=… links, using helpers such as LinkDashboard, Open, Find and Texts. It can also read persisted dashboards back with DDB.GetDDB(id, "BE1"). What has no tests yet is the set of actions driven through DDBUC.LaunchAction. For "Parameters", I call DoEvents after launching so the flyout gets created, then search every open form for a DDBSettings control and assert that it is visible. For "Share", the check that matters is persistence: the stored DDB "0001" should have Share set to true.

For "Copy", I set velvatixContext.DesignMode to true, since copying is probably only offered in design mode. I restore it in a Finally block so a failure cannot leak design mode into the other tests. I expect the copy to be saved under the next id, "0002"; that still needs checking against how ids are allocated. The test asserts that the copy exists and that its description contains "Sales". It then reopens the copy and compares its filter texts with "Region EAST,Year [P2]", which shows that the gadgets and filter state were duplicated and not just the header.